The lookup that turns a park status code into its display name gives the wrong result. It matches the code against the park number and returns the status number instead of the status name. Screens and reports need the real status name for the stored status code.

The lookup walks the rows of m_sMST_PARK_STATUS and compares m_STATUS_NO against column 0. Its own comment says column 0 holds PARK_NO. On a match it returns column 1, which the comment says holds PARK_STATUS_NO. So a status code is matched against park numbers, and any hit yields a number rather than a name. The result is either an empty string or a misleading number. The cause is an off-by-one in the column indices: the table has the park number, status number and status name side by side, and the lookup is one column to the left.

The smallest fix is to compare against column 1 and return column 2. I also want the comment to say exactly that. I am not changing how the array is filled, because other callers probably rely on its column order. That still needs a look elsewhere. A test should load a table whose park numbers differ from its status numbers. A status code should then return its name, and a code that appears only as a park number should return an empty string.